When the hero unlocks Lady Tallowmere's cage, she only marks her "Free at last!" line as important for later. She does not actually say it, so the thanks never shows up when she escapes. She should deliver the line right away, as an active conversation, so it appears in the hero's log.

Right now EscapeFromCage replaces her sentences with the single thank-you line. It then sets conversation.isImportant and calls CheckForImportance. That only flags the conversation; nothing starts it, so the player only gets the line if they go and talk to her. I want the escape itself to start the conversation. I'll make it the hero's currentConversation, enable it, and call Advance so the first sentence is spoken immediately. This reuses the normal conversation flow rather than adding a special popup. The cage trigger is still deactivated first, so she can't be re-triggered.

The test has to follow. Interact currently waits on a condition that is always false. It should instead wait for cc.ladyT.conversation.enabled. Rather than checking the sentence list, the test should assert on the last line of Game.LogLines(hero). That line should be the speaker-coloured "Lady Tallowmere" prefix followed by the thank-you text, which proves it was actually spoken. The assertions on the key count and the town flags stay as they are.